When the splash screen is shown at application start-up, it sometimes fails to cover the host canvas. It can end up zero-sized or wrongly sized, because the canvas has not been laid out yet. The splash should always fill the host panel, including when the panel is resized later.

Right now, when the splash is attached to `hostPanel`, it copies `hostPanel.ActualWidth` and `ActualHeight` into its own `Width` and `Height` once, before `hostPanel.Children.Add(this)`. At start-up the canvas probably has not been measured and arranged yet, so those values are likely 0. The splash is then stuck at that size. A canvas does not stretch its children, so nothing corrects the size afterwards, and a later window resize leaves it stale too.

I'll bind `WidthProperty` and `HeightProperty` to the panel's `ActualWidth` and `ActualHeight` instead, which needs `System.Windows.Data`. The size then follows the panel once layout runs and whenever it changes. I prefer this over deferring the assignment with a dispatcher call or a Loaded handler, because those still give a one-time snapshot. The z-index and add order stay as they are. One thing to check is whether the splash is later removed and re-added; the bindings persist, which should be harmless. A test should put the splash into an unmeasured canvas, run layout, and assert that the splash size matches the canvas, then resize and check again.